The test base offers two helpers for getting past dialogs. One presses through a dialog that is already open, and a separate one first waits for the intro to appear. New tests need to wait for and clear dialogs that triggers open partway through a level, not only the intro. So there should be one helper that waits for a dialog to open, clears it, and lets the player land.

Today SkipDialog assumes a dialog is already active. It presses "jump 1" up to 20 times while Dialog.DialogActive holds, asserts the dialog is closed, then runs "wait 60" so the player lands. SkipIntro wraps it with WaitUntil(() => Dialog.DialogActive) for the intro delay. The new dialog and respawn tests call the helper right after walking into a trigger, and the dialog may not be open yet. With the current SkipDialog, that call would drop straight through to the assert and hide a missing dialog. Adding the wait to SkipDialog itself makes it correct in both cases, so I fold SkipIntro into it. MovementTests then switches to SkipDialog.

One edge case is the first press after a dialog that closed with Jump still held. UIDialogController's open path now sets activeInput to true, so that press still rushes the text. A test should pin this down, along with a trigger firing only once.